Three problems need fixing. A deal has room for only 1000 history snapshots, so a game that runs past 999 moves overflows the table, and the player loses the move or the undo that follows it. The result splash should show the level for the cleared-deal count every time a deal is cleared, not only the first time. In Prefs, when the player picks a preset and then goes back to custom, moving a colour slider should apply exactly what the sample shows when the dialog closes. Each case needs a test.

In GameMasterController, itsHistoryTable starts as a fixed array of 1000 snapshots. Each recorded move increments itsHistoryPoint, sets itsHistoryEnd to it so the redo steps are dropped, and stores itsGameRule.MakeSnapshot() at that index. Nothing checks the index against the array length. When itsHistoryPoint reaches 1000, the write goes past the end. The doc comment already says so plainly. Long games are rare, but an exception in the middle of a move is a bad way to fail.

My fix is to grow the table in place. Right after the increment, if itsHistoryPoint equals itsHistoryTable.Length, I resize the array to twice that index with System.Array.Resize. An equality check is enough because the point only ever goes up one step per recorded move. Switching to a List<int[]> would be tidier, but it changes the field's type, and other code, including the undo/redo paths and a test that reads the field by name, probably indexes it as an array. Capping the move count would instead refuse a legal move. Doubling keeps the cost of growth small and leaves everything else alone. I also update the comment so it describes the growth.

For the test, I don't want to play 1000 moves. I read itsHistoryTable through GameHost.Get, fill slots 1 to 998 with slot 0, and set itsHistoryPoint and itsHistoryEnd to 998 by reflection. One move (8D to Free0) then lands in slot 999, the last slot that fits. The next move (7C to Free1) lands at 1000 and forces the resize. The test checks that 7C sits in Free1, that Back reports NavUndo, and that the board matches the one saved after move 999. Together these show the snapshot was written and read back.

The other two fixes live in code I still need to trace, so here I only pin down the behaviour. For the splash, I seed Score06 and clear GolfDeal3, expecting the ResultPanel sprite at rect y 128. Then I forget the deal through the map, replay the final move, and expect "seen: result splash" with rect y 0, which shows the sprite is chosen again on each clear. For Prefs, choosing ColorSelect 5, then 7, then dragging BlueSlider to 15 should show "sample 187,204,255", and after the dialog closes the background should be the same.